The two events on DamageListener are misspelled: "Durablity" instead of "Durability". Every subscriber in players, NPCs, projectiles, traps, blocks and player states has to repeat the typo. The events should carry the correct spelling so the public API reads properly and is easy to find.

DamageListener declares DurablityEmptyEvent and DurablityHitEvent. It raises them from its private Dead and GetHit methods after a null check. Many components hook these events by name in their Init or constructor and unhook them in Dispose or OnBreak. That includes Player, NPCBehaviour, ProjectileBehaviour, TrapBehaviour, ToggleBlockBehaviour, DestructableBehavior, CrushingIceTrap and several player states such as FreeRunState, LandingState and CalmState. So the misspelling has spread across the codebase. I could add correctly named aliases and keep the old names for compatibility. But that leaves two names for one event and invites mixed use. A straight rename is cleaner, since every subscriber is our own code.

The delegate types DurabilityEmpty and DurabilityHit are already spelled correctly and stay as they are. After renaming the two events inside DamageListener, I update every += and -= site in the same pass, or the build breaks. The compiler will flag any site I miss. I still need to check the remaining files for further uses, and for any reflection or string-based lookups of the old name, which the compiler would not catch. A test should confirm that a handler subscribed to DurabilityEmptyEvent fires when durability runs out, and that one on DurabilityHitEvent fires on a hit.